The session configuration accessors have meaningless names. The zone collection is reached through GetBuffer, rx groups through GetMarker, encryption flags through GetGauge, and so on. This makes callers like the roam channel member editor hard to read. These accessors should carry names that say what they return.

In this roam channel editor, the available-channel list and the per-member lookup both go through this.step.GetSession().GetBuffer(). The list comes from ToDigitalChannelItems, and each member is looked up with ChannelByNumber, skipping the ChannelConfig.ReservedCodeA() entry. GetBuffer actually returns the ZoneCollection that the configuration builders create with SetBuffer. That is unclear to any reader, and it is the same with GetMarker for rx groups, GetUnit for the channel profile, and GetGauge for the flag holder. The project-wide rename moves these to descriptive names such as GetZones, GetRxGroups and GetFlagHolder. Here I only switch both calls to GetZones. The behaviour stays identical, including the null check on channelConfig.

I keep it as a pure rename rather than adding wrapper aliases, so that the old names cannot linger. That means every override, setter and caller across the configuration classes and the alert views has to move together. I will let the compiler find the stragglers. No new test is needed beyond confirming that the build passes and that the roam member list still populates the same way.